The UI writes "uninstall/modify/repair triggered" diary entries by depending directly on the concrete diary writer in the DiaryStats project. That couples it to one implementation and makes it hard to swap in a fake during tests. The UI should depend only on a Core-level abstraction.

Today DiaryWriter is a plain public class. It has a static logger and a static FileLock object, and it appends one serialized DiaryEntryRaw per line to the diary file. Any caller that wants to record that the user started an uninstall, modify or repair has to reference DiaryStats and construct this class directly. I want those callers to work against a contract in Core.Interfaces instead. Core already holds the shared abstractions, and DiaryStats already references Core, so placing the interface there avoids a new project dependency. The interface covers only the three product-change methods, each taking product, version and nameAndArchitecture. I keep it narrow on purpose rather than exposing every writer method.

DiaryWriter then declares that it implements IDiaryWriter and imports Core.Interfaces. Its existing public methods must match those three signatures exactly, or the build will fail. Callers in the UI probably still need to switch to the interface type, and wiring or construction may need a look. Worth a test: the interface exposes only those three methods, and a fake implementation can stand in for DiaryWriter wherever the UI records product changes.